When data is filtered down to a set of selected herds, records of herds that sit between two selected herds are not removed. Only the gap below the first selected herd and everything above the last one are deleted. Also, when only cows or only heifers are requested, production (.pw) and lactation (.lw) files are filtered by heifer flag even though their keys have no such field. The filtered output should contain exactly the selected herds, with .pw and .lw herds kept whole.

In the loop over selected herds, the code deletes the range below the first kept herd. After that it only moves filterStartHerd forward, apart from filtering within the herd by hfr when only cows or only heifers are requested. The existing comment even admits that gaps between later herds are not removed. So any herd numbered between two selected herds survives. The fix is to delete that gap too. When xHerd is more than filterStartHerd + 1, I filter from filterStartHerd + 1 to xHerd - 1, using the full hfr range from a space up to 'z'. That is the same shape of call as the lower-gap deletion. If the two herds are adjacent there is no gap, so the call is skipped. A NoRecsDeleted result counts as success, just as it does elsewhere.

The final cleanup currently calls FilterData from (filterStartHerd, 'z') to (int.MaxValue, 'z'). That range starts inside the last kept herd. I would rather begin at filterStartHerd + 1 with a space as the start flag, so the last kept herd is never touched and every later herd is removed whatever its flag. This matches how the new gap deletion is written.

For the cows-only or heifers-only branch, the per-herd hfr filter means nothing for .pw and .lw files, because their keys carry no hfr. There I keep the herd whole and skip to the next herd. I set filterStartHerd before the continue, so the gap logic and the final cleanup still see the right last herd. Tests should cover selected herds that are not contiguous and ones that are adjacent. They should also check a cows-only run on a .pw or .lw file and confirm the last selected herd keeps all its records.